The order-management model that tracks stock, purchase-order and indent quantities for an article no longer compiles. Its references to the shared quantity type through the short `Common` prefix now resolve to the wrong namespace, because a `Common` namespace exists under the library's models. The model has to refer unambiguously to the shared `Beldelin.PromotionalOffice.Common.Quantity` type again so the library builds. Its public API must stay exactly the same: same property names, same types, and the same needed-quantity result, such as indents 10, minimum 5, ordered 4 and stock 3 giving 8.

This class lives in `Beldelin.PromotionalOffice.Library.Models.OrderManagement`. It declares four CSLA managed quantity properties: `QuantityOnStock`, `QuantityInPurchaseOrders`, `QuantityNeededInIndentsOrders` and `StockMinimumQuantity`. Each one is typed as `Common.Quantity`, as are its `PropertyInfo` registration and the generic argument to `GetProperty`. The computed `NeededQuantity` starts from the indent demand, adds the stock minimum with `Common.Quantity.SaveSum`, then subtracts purchase orders and stock with `SaveSub`. Every one of these relies on the short name `Common` resolving to `Beldelin.PromotionalOffice.Common`.

That resolution breaks once `Beldelin.PromotionalOffice.Library.Models.Common` is a namespace. The new custom-event base class imports it alongside `Beldelin.PromotionalOffice.Common`. C# looks up a qualified name's first segment through the enclosing namespaces from the inside out. From `...Library.Models.OrderManagement`, it finds `Models.Common` before it ever reaches `Beldelin.PromotionalOffice.Common`. `Common.Quantity` therefore points into the models namespace, which probably has no `Quantity` type, and the build fails. The same happens in the invoice cost-assign item with `Common.Quantity` and `Common.Unit`, and in the stock-management class with `Common.Quantity` and `Common.Language`.

I could rename the models namespace. That would change a namespace other code is starting to depend on, and it would leave the short-prefix style fragile for the next collision. I could add a `using` alias for the type at the top of each file. That is tidier, but it introduces a new local name that readers have to map back. Writing `global::` would also work. I prefer the plain full name `Beldelin.PromotionalOffice.Common.Quantity`. Its first segment `Beldelin` only matches the root namespace, so lookup cannot stop early at a nearer namespace. It reads clearly, and the other affected files use the same form, so the codebase stays consistent. It is verbose, but the change is mechanical and easy to review.

I also update the comment inside `NeededQuantity` that names the type, so it does not describe a name that no longer resolves. The arithmetic stays as it is: the same starting value, the same `SaveSum` and `SaveSub` calls and the same order of operations. The property-registration lambdas and setters are also unchanged, so CSLA registers the same property names. The serialized shape and any data binding should be unaffected, because the runtime type is the same one as before. Only how it is spelled in source changes.

Beyond the files I already know about, I still need to search the library for any other `Common.` prefix inside a namespace under `Library.Models`. Each such use has the same hazard, whether it is a type, a static call or a cast. Another `Library.Models.*` namespace may also contain a `Common` reference that still compiles by accident because a type of that name happens to exist in `Models.Common`. I need to check that case too, since it would silently bind to the wrong type.

A successful build of the library is the main check. Beyond that, a small test should pin down `NeededQuantity` with the documented example: indents 10, minimum 5, ordered 4 and stock 3 should give 8. That confirms the calls still go to the shared quantity helpers. A second case with an unset quantity would record whatever `SaveSum` and `SaveSub` do with it today, so a later change cannot alter it unnoticed.